The queue reader service produces compiler warnings and static-analysis noise from dead locals. Service-call results are stored and never read. The document queue handler creates a ClientArchive instance it never uses. Message variables are declared as null and assigned later, and a parsed receipt is kept in a variable that is never read. The code should be cleaned up so these warnings go away, with no change to what the service does at runtime.

Several locals here are written but never read. In the error-reporting path, the results of adminService.CUDErrorMessage and administrationServiceClient.SendSystemNotification go into responseMessage and responseNotification, and nothing uses them afterwards. DocumentQueue builds a new ClientArchive that nothing in the method appears to touch; I should confirm that over the whole method body before deleting it. DocumentQueue and processFenlalioReceiverQueue both declare Message message = null and assign it from MessageQueueHelper.ReceiveMessage after declaring string error, so the declaration can simply take the initializer. The fix is to drop the dead assignments while keeping the calls themselves. The calls still need to happen because they send the error record and the notification.

GetFenlalioReceiptFromReceiptFile needs some care. The fenlalioReceiptResult variable is never read, but the call may validate or throw on a bad receipt file, and the enclosing logic may depend on that. So I keep the call and discard only the variable, and the same applies to the service calls. Dropping the ClientArchive construction is the one change that could alter behaviour, if its constructor has side effects, so that constructor is worth a quick look. Nothing else needs to change. Existing tests should still pass. Any new test should check that a receipt file that fails to parse still fails processing as it does now.